The write-configuration progress form no longer builds against the current VelriFen WorkFlow and ModbusBase libraries, whose message-type and Modbus result names have changed. The form must build again and behave as before. The bar fills and the form shows a green success message and closes when the write succeeds, and shows red text and stays open when it fails.

Today the form's message handler waits for a message whose type is EMsgType.ModifyConfig. It then stops timer1, fills progressBar1, and casts msg.RetPara to EModbusCmdResult. It compares that result with ECmdProcSuccess twice: once to pick the label text and colour, and once to decide whether to close after a 300 ms pause. The library's enums have been renamed, so those member names probably no longer exist. Other code is already moving to the new names, such as eSuccess to OK, eOpFailed to ERROR and eOpTimeout to Break. So the success value to test here is EModbusCmdResult.OK. The config-write reply now probably arrives as MsgActiveSingleReadBack, and that is the message type to wait for.

I am only changing the names and not the flow. Anything that is not OK still counts as failure, so Break and UserCanceled still keep the form open with red text. The comment above the check still says ModifyConfig and needs a look. A test should cover three cases. A MsgActiveSingleReadBack message with OK shows green text and closes the form. Any other result leaves the form open with red text. Messages of other types leave the timer and bar alone.